The type behind the hierarchical layout's node and edge sequence-constraint data, and behind its layer-constraint data, is named `m7wo`. The name says nothing about what it holds, which makes the constraint code hard to read and maintain. It should get a descriptive name, used the same way everywhere it is read or stored.

In `hasSubsequentHint`, `U73X` looks up the node and edge sequence-constraint data through `GetItemData<m7wo>`. It only checks whether either mapper exists and then walks the bundle's elements. The same type argument shows up wherever the hierarchical code reads these keys: the layer-constraint checks in the layout core, `SetConstraintData`, `CreateSequenceConstraintSupport`, and the `Build` routine with its arrays, maps and `OrderingConstraintStore`. It also appears in `LayoutGraphSequenceConstraints`, which publishes the data. The element type is being renamed to `OrderingConstraintElement`, so every read has to use the new name. If any site kept the old one, it would stop compiling or would fetch data under a mismatched type.

I'm only changing the type argument. The null checks and the loop stay the same, so behaviour should not change. I still need to search the rest of the project for leftover references to `m7wo`. The existing hierarchical tests that use sequence and layer constraints should pass unchanged; that confirms the rename is purely cosmetic.